The level editor's clear commands act on the wrong level. With the current level set to 1, "clear level", "clear basket" and "clear obstacles" change level 0 instead of the selected level. The basket and obstacle clear flags also never reset after use, so they keep firing and would wipe any level the user switches to afterwards. Each clear should act once, and only on the level currently selected.

In LevelEditor, the three clear branches all call GetLevelWithIndex(_iCurrentLevel - 1), while the rest of the editor treats _iCurrentLevel as a direct index. So clearing always hits the level before the selected one. The _bClearLevel branch resets its own flag. The _bClearBasketInfo and _bClearObstacleInfo branches do not, so they run every update. If the user then moves to another level, that level gets cleared too. I am indexing with _iCurrentLevel directly and resetting each flag inside its own branch, the same way _bClearLevel already does. I am not changing how the other flags work or adding any guard, because the fix should stay local to these branches.

The existing test depended on the off-by-one. It set _iCurrentLevel to 1, cleared the level, and expected level 0 to be the cleared one. The new check selects level 1, sets both partial clear flags, and then switches to level 0 and waits. It should confirm that both flags read back false. It should also confirm that in _Levels the first entry still has a basket _Curve with keys while the second entry's _Curve is null. That proves level 1 was cleared once and level 0 was left alone. The full clear then runs with the current level at 0, so level 0 is the one cleared before the swap. Since the editor is now on level 0, the test must select level 1 again before loading, to pick up the swapped, cleared level. The expected PlayerInfo, with the radius clamped, stays the same.